Under Mono, setting the date box's Text to a short date in es-PE gives a day with a single digit, such as 5/01/2027. The two-digit mask then misreads it, so the date does not come back from the box as the same day. On Windows the same code gives dd/MM/yyyy and works. The box should hold the date correctly on both.

The date box is a masked box with two digits for the day and for the month. Fecha reads the date back with Convert.ToDateTime(base.Text). Text itself is not overridden, so any string passes straight to the mask. The data layers set the thread culture back to es-PE. Under Mono that culture's short date is d/MM/yyyy, and a one-digit day fills the mask out of place. I could fix the culture in the data layers, but callers everywhere write dates with ToShortDateString. Fixing the value where it enters the box covers all of them.

So I override Text. The setter reformats a value to dd/MM/yyyy only when it is shorter than 10 characters and parses exactly as d/M/yyyy with the invariant culture. Null, ten-character dates and anything else that doesn't parse pass through unchanged. The getter returns base.Text. The test should set es-PE, assign 5 January 2027 via ToShortDateString, and check that Fecha returns the same date.